In the annex dialog for question 6.1.3 (§100a), ticking or unticking the Ja, Nein or entfällt box has no effect. The evaluation does not follow the answer, and double-clicking the Stellungnahme text box does nothing. The sibling dialogs for 6.1.1 (68a) and 6.1.2 (99a) have the same gap. Each answer box and the statement field in these dialogs should respond to the user, so that the evaluation always matches the current answers, including when a box is unticked.

Right now the designer setup for the 100a dialog only sets layout and styling. It gives each control a name, size and TabIndex, and sets UseVisualStyleBackColor on the three check boxes. No event is attached to txtInput6_1_3_100a_Stellungnahme or to chkInput6_1_3_100a_Ja, _Nein and _entfaellt. Clicking them changes their visual state and nothing else. The cause is simply that the events are not wired. The fix belongs where the designer keeps its wiring, in InitializeComponent next to each control's properties. I want the forms designer to keep seeing and preserving these hookups, so I don't subscribe by hand in the constructor. The 68a and 99a designer files get the same pattern of CheckedChanged per box, and the 68a dialog also gets a DoubleClick on its statement box.

The wiring names the methods txtInput6_1_3_100a_Stellungnahme_DoubleClick, chkInput6_1_3_100a_entfaellt_CheckedChanged, chkInput6_1_3_100a_Nein_CheckedChanged and chkInput6_1_3_100a_Ja_CheckedChanged. These must exist in the code-behind partial class, or the project won't compile. I still need to check that they are there and that they call Auswertung. In another part of the code, a comment says Auswertung runs on every change, including unchecking. That comment also needs its note about the 68a Ja handler corrected so it points to where that handler actually is.

CheckedChanged fires on unchecking and on programmatic changes too, for example when saved answers are loaded into the form. Evaluation may therefore run during load. If the handlers enforce that only one of Ja, Nein and entfällt is checked, they must not bounce between each other endlessly. A test should tick and untick each box and confirm the evaluation follows every time. It should also confirm that double-clicking the statement box behaves like the other dialogs.